The command palette sometimes shows results for a query the user has already typed past. If the load for an earlier query such as "h" finishes after the load for a later query such as "hist", the older results overwrite the newer ones. The list should always match the current text in the input. A regression test should cover this out-of-order case.

Right now `LoadAsync` in `CommandPalettePanel` reads `_query` only when it calls `Palette.GetCommandsAsync`. Whatever comes back is written straight into `_results` and `_hasErrors`, and the selection is reset. Nothing checks whether the query changed while that call was in flight. When two loads overlap, the one that finishes last wins, even if it belongs to an older query. The fix is to capture the query in a local before awaiting. After the await, if the local no longer equals `_query`, return without touching state. The newer load fills the list itself. I could pass a real `CancellationToken` and cancel the previous load instead. That depends on every provider honouring the token, and a provider that ignores it would still let stale results land. The equality check covers that case too. It also matches behaviour already visible in the code, since `CancellationToken.None` is passed today.

For the test, I add a provider that blocks only when the query is "h", waiting on a `TaskCompletionSource`. The test registers it, types "h" and then "hist", and then releases the gate from inside the renderer's dispatcher. It asserts that the row titles are exactly ["History"]. That pins down that a slow earlier load cannot replace the later results. It probably relies on the built-in providers producing a single "History" match for "hist", which still needs a look. The provider returns an empty list, so it adds no rows of its own.